The bubble chart goes wrong in two ways. First, the settings check accepts a configuration in which the same numeric item is chosen for more than one axis (X, Y, or bubble size Z). The table that feeds the chart names its columns after those items, so a repeated item cannot be drawn, yet the user gets no clear "invalid numeric setting" message. Second, the automatic axis range breaks when the first value of the chosen item is missing (NaN): every later comparison fails and the range never picks up the real data. Both cases should produce a sensible result.

In the validity check, when `flag` is true the code only clears `invalidReason` and carries on as valid. Nothing there compares `pSpec.ForX`, `pSpec.ForY` and `pSpec.ForZ` with each other. The chart's data table names its columns after the selected items, so choosing one item for two axes would mean two columns with the same name, and the chart cannot be built. The right place to reject this is the same check that already handles other invalid settings. If any two of the three are equal, I'll set `invalidReason` to `CChartConst.INF_BUBBLE_NUM_SETTING_INVALID` and return false before the reason is cleared. I'm reusing the existing numeric-setting message rather than adding a new constant. That wording probably fits the user's mistake well enough, and it keeps the change to this file. I still need to confirm that the equality comparison fits whatever type the `For*` members are.

The auto-range code seeds `max` and `min` from the first element of the selected row or column, then sweeps with strict `>` and `<`. If that first value is NaN, every comparison against NaN is false, so both bounds stay NaN for the whole loop. The axis range then ends up NaN even when the rest of the data is fine. Guarding the update with `Double.IsNaN(max)` (and `IsNaN(min)`) lets the first real value replace a NaN seed. Later NaN entries still fail the comparisons and are skipped, so the bounds don't regress. I could instead skip ahead to the first non-NaN index before the loop, but adding the guard to the existing ternaries changes less. It also has to be done the same way in all four loops: X and Y, for both the row-oriented and the column-oriented branches.

The edge cases to keep in mind:
- An all-NaN series still yields NaN bounds. Whatever uses `m_autoRangeXAxis` and `m_autoRangeYAxis` already faced that when the first value was NaN, so it's no worse, though it may deserve a later look.
- Only pairwise equality matters for the axis check. Every pair must be tested, including X with Z and Y with Z.

Tests should cover:
- Each duplicate pairing (X=Y, X=Z, Y=Z) returns false with the numeric-setting reason.
- Three distinct items still pass with an empty reason.
- A series starting with NaN followed by real numbers gives the true min and max, in both orientations and for both axes.
- A series with NaN in the middle is unaffected.